The hearing-aid information page does not list the details saved when the hearing aid was paired. Users should see those details in a fixed display order, with the manufacturer shown by its localised name. When nothing has been saved, the page should show an empty list.

This view model already has the page title from LabelProvider ("SER_10"), a HearingAidInfoList, and GetManufacturerLabelString. That method maps known manufacturer keys to localised labels and passes any other value through unchanged. Nothing here fills the list from the data saved at pairing. MyStorageManager.RetrieveSavedHearingAidInfo probably returns key/value pairs keyed by InfoKey, and it can return null. I'll clear the list first so a second call doesn't duplicate rows, and return early on null so the list stays empty. Next I'll sort the pairs with a comparer on the key that defines display order, since the stored order probably isn't meaningful. Each pair becomes a HearingAidInfo: the key's text is the Name, and the value is the Info, passed through the manufacturer label lookup only for InfoKey.Manufacturer.

I'll add them in one AddRange, which probably means HearingAidInfoList has to be an MvvmHelpers range collection. That needs the MvvmHelpers and System.Linq usings here, and the declaration's type still needs a look. The TelririaCommon, ApiLayer1.MyModels and Overlay usings appear unused, so I'll drop them. Tests should pin down the ordering, a known manufacturer showing its label, an unknown one shown raw, null giving an empty list, and repeated calls not duplicating rows.